In a wavelength row, switching the background slider off should leave the typed threshold alone and drop only the background part. When that saved threshold text is loaded again, background subtraction has to stay off. This needs a regression test so saved settings round-trip correctly.

The only change here is a test. A WavelengthRow takes its threshold as a raw string such as "100/10". The part after the slash is probably the background-subtraction value, which is shown through BackgroundSubtraction and the slider behind BackgroundSliderIndex. I want to pin down two things. First, moving BackgroundSliderIndex to 0 has to rewrite ThresholdRaw as just "100", so the typed threshold is kept and only the background suffix is dropped. Second, a new row built from that saved text has to read back ThresholdRaw "100" and BackgroundSubtraction "0".

The risk is an asymmetry. The text the slider writes might parse back into some other background value, or the slider might clear or reformat the threshold. Checking the reloaded row with one tuple assertion covers both fields at once. I still need to confirm that the row's parsing of a bare threshold actually gives "0" for the background.